The assigned-folders picker and the group-membership picker each save their picks with their own copy of the same loop, and the two copies already differ. The folder one drops only one occurrence of the edited object's id from AssignedUsers, so a duplicate can survive when a folder is unpicked. Both pickers should save the same way and strip every occurrence before deciding whether to re-add the id.

Right now both Save overrides build a set of selected ids. They walk their candidates (GetFolders or GetGroups) and keep only those whose pick state differs from LoadedIds. For each one they clone it, take the resource id out of its list, add it back if it is now selected, and push the clone into request.UpdateRequestObjects. The group version rebuilds Members with a Where filter, which removes every match. The folder version calls AssignedUsers.Remove once, so if the list already holds the id twice, one copy stays behind after an unpick. I'll pull the loop up into the shared base as a generic helper. It constrains T to ICSObject and takes a Func that returns the IList<int> to edit on the clone. It loops Remove until it returns false, so it removes all matches in place instead of reassigning the property.

Editing in place only works if the clone's list is mutable and separate from the original's. CloneEx probably deep-copies it, but I still need to check that for both Members and AssignedUsers. A test should cover a folder whose AssignedUsers holds the id twice and is then unpicked, and check that no copy remains. It should also check that a newly picked candidate gets the id exactly once, and that unchanged candidates are left out of the request.